Stopping a grab on the Camera Link camera sometimes freezes the transfer while a frame is still being copied out of the buffer. The notify handler checks the stop flag and then starts copying, so Stop can see no copy in progress, freeze, and leave the copy reading a buffer that is being torn down. Stop should wait until any frame that passed the check has finished copying, and the frame callback should not slow down shutdown.

At present Stop sets Stopping, polls Copying every 100 ms until it reaches zero, then freezes Transfer. The end-of-frame notify handler checks Buffer, Running, !Stopping, the trash flag and the event type, then calls EndOfFrameHandler with ToBytes(). ToBytes only raises Copying around ReadRect. That leaves a gap. The handler can pass the !Stopping check, Stop can then set Stopping and read Copying as zero, and the freeze can go ahead before ToBytes increments the counter. On top of that, Copying++ and Copying-- are plain read-modify-write operations on a field shared between threads, so the counter can drift.

My fix is to raise Copying in the handler before it reads Stopping, with Interlocked.Increment, and lower it in a finally block. Stop then either sees the raised count or the handler sees Stopping. On the Stop side I put a full barrier between the store to Stopping and the Volatile.Read of Copying, so the store cannot be reordered past the load. I also do the copy inside that window but call EndOfFrameHandler outside it. A slow consumer then does not hold Stop up, and the handler never runs against a freed buffer. ToBytes keeps its own increment, now interlocked. Nesting is fine because it is just a count, and ToBytes may be called from elsewhere. Skipping the copy when there is no handler avoids wasted work. A test should fire frame events concurrently with Stop and assert that no ReadRect overlaps Freeze and that Copying returns to zero.